Under .NET the serial port raises DataReceived on a worker thread, not on the window's thread as the Mono timer path does. The port feature grid, the terminal and the device tile must still update their controls on the window's thread, or they can fail. Separately, each redraw of the chart leaves the previous bitmap undisposed, so memory grows while data streams in.

Under Mono, each view reads the port from a Windows Forms timer (timerReceive, timer1, Xmodem_Timer), so MySerialPort_DataReceived runs on the window's thread. Under .NET the same handler is raised on a pool thread. Any control it touches directly, such as dgvIO, rtbResult or rtbShow, is then touched cross-thread. I need to check each handler and route the control updates back to the window's thread, probably with BeginInvoke. Locking is not the fix, because WinForms only requires the owning thread. The chart's drawing code assigns a new Bitmap to pt.Image and drops the old one. I will keep the old image, assign the new one, and then dispose the old one. Disposing only after the swap means the PictureBox never paints a disposed image. The first draw has no old image, so it needs a null check.

To test this, I need a helper that stops the view's timer, takes MySerialPort and MySerialPort_DataReceived by reflection, and calls the handler from Task.Run while bytes are waiting. It keeps polling until the control reports a change, then turns the timer back on. Each test records the managed thread id inside CellValueChanged or TextChanged and asserts that every id matches the test's UI thread. For the chart, the test captures ptChart.Image before a sample arrives. After the sample, reading Width on that image should throw ArgumentException, which shows it was disposed.